A 2D slider whose handle speed is zero does not move when its scroll field changes the target while the handle is not being dragged. Only dragging snaps it. The handle should jump to the new target at once, as an easing slider already moves toward it.

Today the update code computes desiredHandlePerc from the pointer inside the dragging branch. The snap for moveHandleSpeed == 0 is nested in that same branch: it copies desiredHandlePerc into handlePerc and places sliderHandle along sliderAxis from pointA. The easing path for a positive speed sits outside the branch, so it runs every update and follows a scroll-driven target even when the handle is not dragged. The zero-speed path only runs while dragging, so a scroll change does nothing to a snapping slider until the user grabs it.

The fix is to close the dragging branch before the snap, so the snap runs every update alongside the easing check. Then both speeds follow desiredHandlePerc whatever set it. That means handlePerc is overwritten from desiredHandlePerc on every update when the speed is zero. So I need to check that any code setting the value directly also keeps desiredHandlePerc in step. Otherwise that value would be reset at once. A test should pin this down: give a zero-speed slider a scroll input without dragging, and confirm the handle position and handlePerc match the new target in the same update.